In LH7Device, every int and byte-array conversion to a device enum (InitializeType, IDSetMethod, MasterIDSetMethod, PortMode, ProtectMode, ResetMode) is called ToCharaType. Calls are ambiguous and unclear. Each converter should be named after the enum it returns, such as ToInitializeType.

Right now each enum's static extension class has a `ToCharaType(this int)` and a `ToCharaType(this byte[])`. All of these classes are in the `LH7Device` namespace. C# cannot overload on return type, so a call such as `someInt.ToCharaType()` matches several extension methods with identical signatures. The compiler probably reports it as ambiguous unless the caller uses the static class name. Even where it compiles, the name does not say which enum comes back, and "CharaType" is an unclear name for these types. Naming each method after its target (`ToInitializeType`, `ToIDSetMethod`, `ToMasterIDSetMethod`, `ToPortMode`, `ToProtectMode`, `ToResetMode`) fixes both problems. A generic `ToEnum<T>` would lose the fixed `ushort` cast on each type, so I prefer plain renames.

The method bodies stay the same. They still wrap through `ushort` and still throw on arrays shorter than two bytes. This is a rename only. Every existing caller of `ToCharaType` still needs a look, and each call has to move to the new name. Tests should check that each renamed method resolves on its own, and that round trips through `ToBytes` give the same values as before.